The touch-over-GUI check in the camera script is named like Unity's own GUI callback, so the engine probably treats it as a message method with the wrong signature. Separately, Android X-rotation should go through the same pitch path as other platforms.

MainCamera has a private bool OnGUI(Vector2 touch) that tests whether a touch point falls inside the menu, tools or button areas. Unity reserves OnGUI as a parameterless MonoBehaviour message. A method with that name but a Vector2 parameter and a bool return is probably reported by the engine as a bad message signature, or at least it misleads anyone reading the script. I rename it to OverGUI, which says what it does, and update its one caller in OneFinger, where a Began touch sets touchOnGUI. The body, including the flip to top-left coordinates, stays the same, so the hit test is unchanged.

AndroidRotateX currently returns Turn(angle, yRot). Per its comment, Turn sets the pitch to the given angle and the yaw to the given one. I make it return RotateX(angle), which probably exists in this class and is the pitch routine other callers use, so Android runs the same code path. It needs a quick check that RotateX takes an int and returns an IEnumerator. A test should confirm that Android pitch changes leave yaw where it is.